When a style changes only in its branding image, powered-by image, proprietary-branding flag or parent style id, no update command is produced, so those edits are silently lost. Also, when a global setting is identical on both sides, the setting itself is dropped instead of kept. Both should be fixed so that synced styles stay complete and accurate.

BuildStyleCommandIfChanged returns None whenever Id, Description, ParentStyle and IsBuiltInStyle all match. The comment says so outright: branding, images and ParentStyleId are skipped. Yet the update carries those fields, so an edit to only one of them never goes out. I could build the command every time, but that would send needless updates. The better fix is to compare every field the update sends: ParentStyleId, BrandingImage, PoweredByImage and IsProprietaryBranding. If the image fields are reference types such as byte arrays, == may compare references rather than contents. I need to check their types, because that could cause false updates. Tests should change each of these fields alone and expect a command, and should expect None when nothing changed.

In CreateCommands, when y == z the current code returns (None, None). That drops a setting both sides agree on, even though the setting should still appear in the result. I will return z as the setting with no command. Which side I return makes no difference, since the two are equal. A test should pin that equal settings come back as the setting and produce no command.